If the session has no company id, the consultation create page crashes with an InvalidOperationException before any dropdown loads. Instead it should render the page with a clear error telling the user the company isn't set and asking them to sign in again.

The handler reads the company id from the session with GetInt32("SessionCompanyId"). That returns a nullable int, and it is stored in Consultation.CompanyId. Then it calls LoadPatients and the other loaders with Consultation.CompanyId.Value. When the session has expired or the key was never set, .Value throws and the user gets an exception page. The existing comment even notes this. I'll check HasValue right after Status is set to "Scheduled". If it is missing, I add a page-level model error and return early, so none of the loaders run. I could redirect to sign-in, but keeping the page with a message is less disruptive, and the handler returns nothing, so an early return fits its shape.

The consequence is that the dropdowns are empty in this case. The view probably needs a validation summary so the message shows, and that still needs a look. I'll update the comment to match. A test should pin down two things. With no session company id, the handler doesn't throw, ModelState holds the error under the empty key, and no loader is called. With an id present, loading proceeds as before.